Our Android version checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 11 and 16. That makes the intent hard to read and easy to get wrong. We want these checks to compare the SDK level against the named BuildVersionCodes values, so the required platform version is obvious at each call site.

In this file, the GridView subclass has two getters. The NumColumns getter returns base.NumColumns when (int)Build.VERSION.SdkInt >= 11. The ColumnWidth getter returns base.ColumnWidth when it is >= 16. Otherwise each falls back to reflecting on the superclass's mNumColumns or mColumnWidth field. The magic numbers force a reader to remember that 11 is Honeycomb and 16 is Jelly Bean. Elsewhere in the project the same kind of check casts both sides to int, or mixes the int cast with raw literals. I'll compare the enum directly against BuildVersionCodes.Honeycomb and BuildVersionCodes.JellyBean. The >= comparison works on the enum itself, so neither the cast nor the literal is needed.

Behaviour must not change. That holds only if Honeycomb maps to 11 and JellyBean to 16. I'm fairly confident of those values, but I'll confirm them before relying on it. The same rewrite applies to the Kitkat and Lollipop checks in the WebView code, and to every other call site in the app. A check worth running is that on API 10 and API 15 the reflection branches still run exactly where they did before.